The translation document and control code store the row sorting as a number and refer to the sort options by newer names, such as an original-order option or a repetition-count option. The sorting enum lacks those names and has no last-modified or status sortings. It needs both, without changing any number already stored.

The sorting enum today runs from NoSorting through the source and target alphabetic, length and match-rate pairs to Frequency_Descending = 12. The control code is written against other names for the same options (source alphabetical, final match rate, repetition count and so on) and also expects last-modified and status sortings. Renaming the existing members would break every current caller. Because the setting is stored by number, not by name, I add the newer names as aliases equal to the existing members. The four new options get the next free numbers, 13 to 16, in 177's order, so no stored value shifts.

Aliases share values, so Enum.ToString or GetName may return either name. Anything that persists or displays the setting by name still needs a look. A switch can't list an alias next to its original, so case labels must use one name per value. Whatever performs the sort probably needs handling for 13–16, or those values will fall through to a default. A test should pin each alias to its original member's value and the new members to 13–16.